The tracker tests' helper that waits for an analytics event keeps advancing game frames while it polls. This lets game time move during the wait, which makes assertions about event parameters unreliable. Waiting should poll for the server's request while game time stays frozen.

Right now `Received` loops for up to 8 seconds of real time. Each pass calls `StandIn.Frame()`, then scans `queries` for one containing `event_name=` plus the event name and `&`, and parses it into a dictionary. Because every pass ticks a frame, game time advances by however many iterations the network round trip happens to take. Any parameter that depends on game time, or any tracker that fires on frame updates, can therefore differ from run to run.

I'm dropping the frame call so the loop only polls real time until the query arrives. The sending probably happens off the game loop, so nothing should need a frame to make progress. That still needs checking, though. If some tracker only flushes on a frame, tests relying on it would now time out after 8 seconds, and those tests should tick frames explicitly before calling `Received`. The doc comment changes to state that game time stands still. A test should pin down that the time-related parameters come out exactly as expected.